The utility test suite does not cover two behaviours players depend on. A cloned utility should fire two projectiles side by side, not stacked at one spot. An effect applied to my unit should show its icon in the HUD while it lasts and drop it afterwards.

The suite already drives utilities through helpers like Mine, Press and World.Run, and it checks slot cooldowns. Nothing yet covers cloned utilities or the HUD icons for affectors, so a regression there would pass unnoticed. For the clone case I spawn an "e08" and press "dual_torcan" for 0.05f. I list the live objects through TextScreen.Objects with the "|Ut:ASSAULT TORCANS" filter. I expect exactly two shots, and their trailing position text, taken from the last '(' onward, must differ. A matching count with identical positions would be the bug.

For the effect case I give a battlefish a "patch_cell" through slotMan.PickupSlot and assert that the pickup succeeds, so a failed pickup is not mistaken for a missing icon. I press it for 0.3f and check that UIAffector.ContainsAffectorLabel("patch_cell_aff") is above -1. After World.Run(5f) it should return -1. I assume five seconds outlasts the effect's duration, which still needs checking. Only test code changes.